Copying a Design fails whenever the source has no error keys, no error parameters list, or no errors-and-warnings collection. Errorskeys and ErrorsParametersList start out null on a fresh Design, so copying a design that never had them filled in throws. The copy should instead succeed and keep those sections as they are in the source. Only a null source, or a null Errors list, should still be treated as an error.

The Design copy constructor copies each section. Errorskeys goes through new List<string>(...), ErrorsParametersList through new Dictionary<...>(...), and ErrorsAndWarnings through a foreach. All three throw on a null source value. The property docs say Errors starts as an empty list but Errorskeys and ErrorsParametersList start null, so copying an untouched Design probably fails every time. That is the bug, and I'll fix it in the copy constructor rather than by changing the property defaults, which other code may rely on being null.

For Errorskeys and ErrorsParametersList I'll keep null as null, so the copy matches the source. ErrorsAndWarnings is different because the constructor already builds a new ObservableCollection and adds items to it. I'll keep that behavior and iterate over an empty collection when the source is null. The copy then gets an empty collection rather than null, and that asymmetry is acceptable. Errors stays strict, since it is never null by default. The dictionary copy is still shallow in its List values, and the existing comment about shared lists stays accurate. The summary comments on the constructor and on Errors both describe the throwing behavior, so I'll update them.

Tests should cover several cases. Copying a freshly constructed Design should not throw, and the copy should have null Errorskeys and ErrorsParametersList and an empty ErrorsAndWarnings. When the source has those sections filled in, the copy should hold its own list and dictionary containing equal contents. A null source, or a source whose Errors is null, should still throw.